Colonists who die indoors keep being counted as breathing, so their corpses still draw oxygen from the nearest grid. A base can show an oxygen deficit that only corpses cause. Dead humans should stop counting toward a grid's oxygen demand.

Right now countHumansInside walks Character.getCharacters() and counts every Human whose location is Interior and whose nearest construction belongs to this grid. Nothing checks whether the character is alive. A colonist who starves inside the base probably stays in the character list with an interior position, so the grid keeps charging oxygen for them. The simplest fix is an isDead() check in that same filter. Pruning dead characters from the list elsewhere would touch code I'd still need to review. The comment should also say "living humans".

For the test, I'll reuse the fixture where ten colonists breathe 10 of the 12 units the oxygen generator makes. I'll spawn four workers at the dorm with Nutrition set to zero and run until all four are dead. Then I'll step one frame so the balance recomputes and assert that the dorm grid's oxygen balance is back to 2.